The shared utility routines, such as OpenFile, AddLayer, AddInterSection and AddDifference, take the drawing model and create layers using the short type names Model and Layer. Those short names are probably no longer unambiguous in the project, so these signatures and layer constructions can fail to resolve or bind to the wrong type. The routines should refer to the Eyeshot viewport model and the Eyeshot layer explicitly. Callers that pass an Eyeshot model, and the layers these routines create, should keep working exactly as before.

Today the module declares its parameters as `Model As Model` and builds layers with `New Layer(LayerName)`. It relies on project imports to resolve those short names to the Eyeshot types. Feature code elsewhere does the same, for example `mFeature.Add(Model As Model)` and the `For Each Layer As Layer In Model.Layers` loop that removes feature layers. Something in the project probably now brings another `Model` or `Layer` into scope, so the bare names become ambiguous or resolve to the wrong type. The parameter and loop variable also share the type's name, which makes it harder to see which symbol is meant.

I could drop an import or add an alias at file level. But the clash probably comes from imports that the rest of the code still needs. An alias would also have to be repeated in every affected file. Writing `devDept.Eyeshot.Model` and `devDept.Eyeshot.Layer` at each use is local, plain to read, and does not change behaviour. I leave the parameter names as `Model` so that callers using named arguments are not affected. `Block`, `Quad`, `Solid` and `Color` stay as they are, because only `Model` and `Layer` look to be affected. The two `AddLayer` overloads keep their current logic. An existing layer is left untouched, and `Visible`, `Color` and line type apply only to a new layer.

The other files that use these short names need the same qualification, including `mFeature.Add` and the layer-removal loop. The `mSection` call in `xModel` also needs a separate fix. A test should confirm that the project builds, that `AddLayer` on a model without the named layer adds one with the requested visibility and color, and that it leaves an existing layer alone. `OpenFile` and the intersection and difference helpers should still accept an Eyeshot model.